The warehouse UI no longer builds against the current business-layer library: the call that sets document prices automatically for the selected date range is rejected by the compiler. It needs to build again, with error and warning reporting working as before.

Today the screen calls WarehouseCardexAccBFL.SetDocPriceAutomatically with the warehouse period, the two Gregorian dates and ErrMsg passed as out. The compiler rejects this, so the method probably now declares that parameter as ref. Other build breaks in the same project, such as the App name clash and the ExecuteDataTable result that now needs a cast to DataTable, suggest the referenced libraries changed underneath us. I want to match the callee rather than wrap or change the business layer. ErrMsg is already set to string.Empty before the call, which satisfies ref's definite-assignment rule, so no other code in the method has to change.

One difference matters. With ref, the callee can read the incoming value, and it might append to ErrMsg rather than overwrite it. Starting from an empty string keeps the existing rule that a non-empty ErrMsg means a failed run. A test should check that a failing run still shows ErrMsg and ignores the table, and that a clean run still shows any returned rows as warnings.